Two things go wrong for players using the social screens. On a new player's first visit, once the player is created the app jumps straight to the "challenge a friend" flow. It never loads friends and challenges, so a waiting challenge (for example from Jo Banks) is hidden behind "No current challenges". Friends who already play may also show only as people to invite. Separately, on the older challenge screens, pressing Challenge on a row can challenge a different friend than the one on that row. The first visit should show pending challenges and list friends who play as players. Challenge should always target the friend on the row.

When the create-player request succeeds, database_access queues UIBroadcast.Content.ChallengeAFriend. That skips the step that fetches friends and their challenges. The sign-in test in SocialTests even pins this down: with a challenge from Jo already on the server, it asserts "No current challenges". I want the success path to queue GetFriends instead, so the normal loading runs. That test should then expect "Jo Banks" and "CHALLENGES YOU TO". A new test should cover a fresh start: sign in, tap "fb friends button", and expect "Alex Racer" with "Set a challenge" and no "Start playing".

The second bug is in UI_Helper. When a row's play button is pressed, it calls _formatFunction(row), for example challenge_formatter.formatCreateChallengePackage. The rows are built from data_structures.TGSSR_friend_ids, the friends who play. The formatter, though, probably indexes data_structures.CompleteFriendsData, the name-sorted list of all friends. So row 0 can resolve to Alex, who does not play, instead of the friend shown on the row. I could renumber the rows or change every formatter to take an id. The smaller fix is to translate at the call site: look up the row's id in TGSSR_friend_ids, convert it with Convert.ToUInt64, find that friend's index in CompleteFriendsData with FindIndex, and pass the result to _formatFunction. The doc comment on _formatFunction has to say it now receives that index. One edge case still needs a look: if the id is missing from CompleteFriendsData, FindIndex returns -1, and I should check how the formatters handle that.

A debug-build test should write a challenge-server.json in which Jo lists me as a friend. It then taps "Start", "Challenge Facebook Friend", "Challenge", and asserts that the only challenge created has friend_id equal to Jo.